When two copies of the program run at the same time and both begin a log with the same description in the same minute, the second one can fail as it saves its first rows. A name that was free when the log started may be taken by the other program before the file is actually created, and creating it then throws. The wanted outcome is that the second log falls back to the next free numbered name and keeps logging. No rows should be lost, and no existing file should be overwritten.

The log's name is chosen in the constructor from the timestamp and description. Inside a lock on the static _takenFileNames set, it tries name + ".log" and then name + "#n.log" from 2 upward, until it finds a name that does not exist on disk and that this process has not already handed out. The file itself is not created until the first rows are saved, and then FileMode.CreateNew is used. The static set only guards against other logs in the same process. Another running program can create the same name in the gap between choosing it and creating it. CreateNew then throws an IOException, and the log is lost.

I keep CreateNew, because it is the one check that is atomic across processes. I don't want to create an empty file early either, since the comment says flash sets that are only listed should leave no file. So I move the naming loop into a static helper that takes a base name and returns a free file name. I keep the base in a _tempFileBase field. When opening fails and the file now exists, I ask the helper for a new name and try again. The helper adds each name it returns to _takenFileNames, so a name lost this way stays recorded and the retry moves on past it. File.Exists would skip that name anyway. The when filter matters. Other IOExceptions, such as a missing directory or a full disk, must still reach the caller and must not loop forever.

A test could create the chosen name on disk after the logger is constructed but before the first rows are saved. It should then check that the rows land in the "#2" file and that the file created by the test is left untouched.